The scripts name their component references poorly and inconsistently. In the upgrade menu, a local called `scripts` holds the Player in the GUI code and in `getValues`, but holds the Laser in `laserChange`, and `getValues` also has a `newscripts` for the Laser. Other scripts use names like `tempScript`, `menu2`, `player1` or `play1`, or a local that hides a field of the same name. This makes the upgrade and GUI code hard to follow and easy to misread. Each reference should be named for the component it holds, the same way across scripts, and gameplay must not change at all.

In the upgrade menu's GUI code, the Player component is fetched with `GetComponent("Player")` into a local named `scripts`. That local drives everything on the screen. It supplies the minerals total for the box. It is read and written by the three purchase buttons, each of which checks for at least 20 minerals, subtracts 20 and calls `laserChange`, `decreaseDecay` or `increaseRechargeRate`. It also feeds the two pip rows, which read `decayRate` and `shieldRechargeVar`. `laserChange` reuses the name `scripts` for the Laser component, and `getValues` uses `scripts` for the Player and `newscripts` for the Laser. So one name means two different component types depending on the method.

The issue is readability, not behaviour. A reader in `laserChange` who sees `scripts.damage -= 5` has to check the declaration to learn that it is the Laser and not the Player. In other scripts, the same kind of reference is called `tempScript`, `menu2`, `player1`, `play1` or `l`. In the level controllers, a local `Player player` even shadows the `player` field and is assigned from `this.player`. I want one rule everywhere: the Player component is `playerScript`, the Laser component is `laserScript`, a level controller is `levelController`, and GUI components are named for their type, such as `engineToggle`, `pauseMenu` and `hullGUI`.

The code suggests other clean-ups that I am deliberately not making. I could cache the Player in a field once instead of calling `GetComponent` every GUI frame. I could also switch the string lookups to the generic `GetComponent<Player>()`. Either would change when and how the lookup happens. The comment about reading minerals every frame so the total follows outside changes shows that the per-frame lookup matters. So this is a pure rename. Every cast, string lookup, comparison, bound and assignment stays exactly as it is, including the `damage > -35`, `shields > 0.1f` and `shieldRechargeVar < 0.6f` guards and the `PlayerPrefs.SetInt("LaserDam", damage)` call.

The naming has to avoid collisions. `player` and `laser` are already fields holding the GameObjects, so the locals cannot reuse those names without shadowing. `playerScript` and `laserScript` avoid that. I still need to check that the class has no field or property with either new name, because a same-named local would silently hide it. Within each method the rename must be complete. In the GUI code, the local is declared near the top and used all the way down through the decay and recharge pip blocks, so any missed reference would either fail to compile or bind to something else. The compiler catches the first case, and a search for leftover `scripts` and `newscripts` catches the second. In some other scripts, two sibling blocks each declare their own local with the same new name. That is legal because the scopes do not overlap.

The same convention goes into the swarm AI, the radar, the level controllers and the new pause menu. There, names like `tempScript`, `play1`, `menu2`, `toggle1` and `menu6` become `levelController`, `playerScript`, `engineToggle`, `pauseMenu` and `hullGUI`. The radar's asteroid local becomes `ast`. I will search the rest of the project for similar generic names on component references so the convention holds everywhere and is not applied in only some places.

Since nothing should behave differently, the main check is that the project compiles cleanly. After that, I will play through the upgrade menu. Each of the three buttons should still deduct 20 minerals only when the purchase is allowed. The minerals box should track the Player's value. The decay and recharge pip rows should light the same way they did before. The laser damage change should still reach both the menu value and the stored `LaserDam` preference. Toggling text display and pausing should still hide and show the same GUI components.